When a fish-eye camera is connected over SSL, the web video control always ignores SSL certificate errors, whatever the certificate-check option in the secure settings says. The video connection should follow that option so its certificate handling matches the rest of the application.

Right now, when `_equipment.SslFlag` is true, the video setup hardcodes `webVideoCtrl.IgnoreSSLError = 1` alongside the RTSP scheme settings. So the stream never checks the camera's certificate, even when the user has turned certificate checking on. The CGI layer already holds the SSL policy: `CgiSender.Instance.SslPlocyMode`, a name whose spelling is unclear but which is the existing property. I will reuse it rather than add a new setting, so the CGI requests and the video stream read the same source.

I will treat the lowest bit (value 1) of that mode as "check the certificate". When that bit is set, `IgnoreSSLError` becomes 0. Otherwise it stays 1. I mask with `& 1` rather than compare the whole value, so any other bits in the mode do not change the result. This needs the `Lorvolin.Bus.Asx.FW.CgiLib` using. The non-SSL path and `RTSPScheme`/`RTSPSchemeAudio` stay as they are. A test should pin down both the bit-set and bit-clear cases, including a mode value with extra bits set.